The pet model in the top-list panel shows at the wrong orientation. Only the configured show angle is meant to change its yaw. Its existing pitch and roll are lost instead, because they are treated as Euler angles when they are not. The model should keep its tilt and face the configured angle.

Right now the code builds the new rotation with Quaternion.Euler. For the x and z arguments it passes localRotation.x and localRotation.z. Those are components of a quaternion, values between -1 and 1, not angles in degrees. Quaternion.Euler reads them as degrees, so any real pitch or roll on the model's root collapses to nearly zero. When the root already carries a tilt, the displayed model comes out wrong. The y argument, trumpVo.SysTrump.show_angle, is already in degrees and is correct.

The fix is to read localEulerAngles.x and localEulerAngles.z so every argument is in degrees. I keep the same shape, preserving x and z and overriding y with show_angle. Rebuilding the whole quaternion some other way is unnecessary. One edge case is that localEulerAngles can report an equivalent decomposition, such as 350 instead of -10. Euler accepts both, so the result is the same. A test should give the model root a nonzero x or z tilt and check that it survives while yaw equals show_angle.